The main window menu has grown to the point where some of its drop-downs may be taller than the screen. When that happens the lower entries end up off-screen or only reachable by scrolling. Every program position should still be reachable from the menu exactly once, under its own description, and no single drop-down should be taller than the working area of the primary screen. Separately, the alerts that are meant to run when the program starts need to be confirmed to run without errors. Their run should leave the global "GFRKOblicz" parameter recorded in KPParGlob for period 0.

OknoGlowne builds its MainMenuStrip from the positions that MenuProgramu provides. With the full INFRA permission set, a long group probably produces a single drop-down whose PreferredSize.Height is bigger than Screen.PrimaryScreen.WorkingArea.Height. The menu construction probably has to split or nest long groups, and that part still needs a look. Whatever the grouping ends up being, I want a test that walks the finished menu instead of trusting the grouping logic. It should recurse through every ToolStripMenuItem that has children and assert that each drop-down's preferred height fits the working area, naming the item in the failure. It should also collect the text of every leaf. Those leaf texts must equal the Opis values from DajPozycje() once both are sorted. That comparison catches any position lost in regrouping, any duplicate, and any leaf whose text was decorated or shortened. Items that are not ToolStripMenuItem, such as separators, are skipped.

For startup, MenuProgramu needs a way to run the alerts that a test can call directly after Inicjuj. Some alerts show one-off notifications as modal forms, which would block a test run. I plan a 300 ms Windows Forms timer that closes every open form and is disposed in a finally block, so a failure cannot leave it ticking. Before the run I delete the GFRKOblicz row from KPParGlob for OkresO=0. That makes the final check that the parameter exists prove the alerts actually did their work, and not that an earlier run left the row behind. The test also asserts that menu.Bledy is empty, which catches alerts that fail quietly.

Both tests use the real database and open real windows, so they need a display, like the other window tests. The leaf comparison is strict, which is on purpose, because the menu text has to stay the plain description.